With no top-up made yet, the first-pay screen opened from the main game's first-pay button shows its back button (m_backbtn) on top of its own close. That gives two ways out of one screen. The screen's own close should be the only way back, as it is elsewhere.

The session test for this case registers a fresh account and clicks m_btnFirstPay. It then checks only that the get-rewards button under m_objContentTwo is hidden and that m_okbtn leads to the shop. It never looks at which buttons the first-pay screen exposes. So a visible m_backbtn on that screen goes unnoticed. It is probably left enabled in the no-gift state by the code that sets up the screen, or by a shared back-button setup, and I still need to look at where that visibility is decided. I will hide it only for this screen, not change how the back button behaves on other screens.

The test should capture the reply to the click that opens the screen and assert that it lists no button at UIManage/m_UIFirstPay/m_backbtn. The existing checks for the hidden get-rewards button and for m_okbtn showing the shop's 60-coin row stay as they are.